The test harness's check for whether the app went to a page is too lenient. It counts any "[navigation] … failed: No page is registered" line in the phone's output as success, so tests can pass when the page was never reached. Teardown is fragile too: if disconnecting the phone's hubs or disposing the phone throws, the server stays running and the temp folder is left behind. WentTo should mean the main page really changed, and cleanup should always run.

WentTo takes the first path segment of the address and compares it with the type name of Application.Current.MainPage. It also returns true if the phone's whole output ever contains the "No page is registered" failure for that address. That fallback was a stopgap for pages missing from the build. It reads all output rather than output since a mark, so one earlier failure makes every later check of that address pass. Tests that should fail therefore pass silently. The pages in question are probably registered by now, but I still need to check whether any caller depends on the fallback. The comparison against MainPage's type name should be the only criterion, and the doc comment should drop the "tried to and found no page" clause.

In DisposeAsync, the phone teardown runs first: it invokes DisconnectFromActionHub and DisconnectFromMessaging on the phone's loop, then calls Phone.Dispose. Server.DisposeAsync and the folder delete come after it unguarded. An exception from a hub disconnect, which is likely when a test fails midway, skips stopping the server and deleting the folder. That leaks servers and ports into later tests. I'll put the phone part in a try and the server disposal plus folder deletion in the finally, keeping the IOException swallow on Directory.Delete. The hubs still close before the server stops on the normal path. A test should show that WentTo is false when navigation fails, and that the server is disposed even when the hub disconnect throws.